In the forum topic post list, author names come out wrong. "bob@site" is shown as "@site", which is the wrong half. A CreatedBy with no '@' makes the list fail entirely. Authors should show as the part before '@', and plain names should be shown unchanged.

When the code builds each TopicPosts entry, it falls back to "Unknown" if CreatedBy is null or empty. Otherwise it calls CreatedBy.Substring(CreatedBy.IndexOf('@')). That keeps the text from the '@' onward, so users see the domain part with a leading '@' and never their name. When there is no '@', IndexOf returns -1 and Substring throws, so a single plain user name breaks the whole post listing.

I could guard IndexOf and take Substring(0, idx). Splitting on '@' and taking element 0 is simpler and covers both cases: with no '@' it returns the whole string, and with several it keeps only the text before the first one. The empty check stays as it is. An input such as "@site" would give an empty author, which I think is acceptable. Tests should cover "bob@site" giving "bob", "bob" giving "bob", and an empty value giving "Unknown". Other places that format CreatedBy the same way probably need a look as well.